The offline loyalty queue still uses the old feature-toggle class name and the old name for the combined accept-and-close action. Both are being renamed across the project, and the accept-and-close action is to be named after the server call it replays. The queue code needs to follow these renames so the project builds. Its behaviour, including which toggles gate it, must not change.

The queue code reads three toggles through FeatureSwitches.FeatureToggles.IsEnabled. When 168 or 172 is on, the two lookup methods return null early. When 176 is on, a failure file is written through getFailFilename before processing moves on. Accept-plus-close is queued as LoyaltyActionEnum.AcceptPlusClose, with the accept and close guids and requests paired by position. The toggle class is becoming FeatureFlags.FeatureFlags. The enum member is being renamed to TxAcceptClose so it matches the ILoyaltyApi method the new connection manager and retry wrappers forward to. I could keep the old names alive through an alias, but that leaves two names for one thing. So I am switching the references directly. The toggle numbers, the early returns and the order of both lists stay exactly as they are.

The case I have to check is persisted queue files. If the action kind is written to disk by enum name, files queued before the upgrade hold AcceptPlusClose and would no longer parse after the rename. If it is written as an integer, renaming in place keeps the value, but the member's position must not move. That serialization path still needs a look, along with any other uses of AcceptPlusClose or FeatureSwitches elsewhere in the project. A test should pin three things. Queuing accept-and-close produces a TxAcceptClose action with the accept guid first and the close guid second. Toggles 168 and 172 still short-circuit to null. Toggle 176 still controls whether the failure file is written.